The turret spawner in the example scene stands level with the ship, so the scene never exercises turrets placed above their target. It should sit a little above the ship while still in range, and turrets should keep turning only around the vertical axis to face it.

Right now every spawner in the Generadores list is built through the same Nuevo call. cj[15], the turret spawner whose Objetivo is torreta, only gets a different x and z (20 and 8), so it probably ends up at the ship's height. I want it raised slightly. The simplest route is to split off a separate Nuevo call for i == 15 that passes the extra arguments, probably with the final 1 as the height and "Untagged" as the tag. The other seventeen spawners keep their existing position formula and still aim at enemigo. I'll also update the comment so it says cj15 sits above the ship.

Once the turret sits higher, the vector from turret to ship has a vertical part. The orientation test in Trabajos still asserts that localRotation has zero x and z, and compares mira.x and mira.z against hacia divided by its full magnitude, so that comparison would now fail. I'll zero hacia.y before normalising. Then the test pins down yaw-only aiming toward the ship's horizontal direction, even with a height offset.